The test comments open with "Job N" labels, such as "Job 4:", "Job 20:" and "Job 23:". These numbers point at a job list that a reader of the tests does not have, so the labels mean nothing to them. Each comment should say in plain words what the test checks and stand on its own. The wording about the behaviour should stay as it is, so that nobody has to look up a numbered list to understand a test.

In this file the comments above several tests begin with a job number and a colon. For example, "Job 20: the walker follows the scene's Bezier path…" sits above WalkerFollowsTheBezierPath, and "Job 22: the testing scene's button stores a daily pass…" sits above TestingSceneStoresAOneDayDailyPass. The behaviour after the colon is already a full description. The number only ties the test to some outside list of jobs, and that tie does nothing for a reader of the code. I will drop the "Job N:" prefix and capitalise the sentence that follows. The wording stays the same because it already says what the test pins down: the fade gating the buttons, the walker stopping within the last frame's step of 8, the ping-pong and the link, the one-day pass, and the retry button reloading scene 0 with time stopped. Renumbering the labels or adding a legend somewhere would keep pointing at a list the reader has no use for, so I am not doing either.

The other test files carry the same labels, so they need the same cleanup. In some places the comment is only "Job 9." or "Job 11." with no description after it. There the comment goes away entirely, because the test name already says enough. In other places the job reference is wrapped in a parenthesis around a rule, and I rewrite that into a plain sentence about the rule. File headers that list "Jobs 6 to 11" or "the online jobs" get reworded to name the features instead. Only comments change, so the tests themselves and what they assert stay the same, and no new test is needed.